Across the game's scripts, a number of local variables carry misspelled or meaningless names. In the level-click handler there is `SelecetdLevel`, and a bare `x` is used for the zero-based level index. Other scripts have `totalcitiesToUnloack`, `total_cions`, `solider`, `obt`, `stablit` and `timenowinsedonds`. These names make the code harder to read, search and review, and a single-letter index hides what the mission offsets are measured from. The wanted outcome is correctly spelled, descriptive local names throughout, with no change at all in behaviour, saved data or UI.

In `LevelClicked`, the handler splits `LevelNumber` on the underscore into an array named `SelecetdLevel`. It stores the full name under the "CurrentLevelClicked" preference and converts the second element into `MissionController.selectedLevel`. Each mission branch then copies that level into `x`, decrements it and uses it to index `LevelBtnPressedArray`. Mission 1 uses it directly, mission 2 subtracts 15 and mission 3 subtracts 30. Mission 3 also prints it with the "level_number: " label. The logic is fine. The problem is only that `SelecetdLevel` is a typo and `x` says nothing about being a zero-based level index.

I am renaming locals only: `SelectedLevel` and `levelIndex` here, and the matching spelling fixes in the other scripts (`totalCitiesToUnlock`, `total_coins`, `soldier`, `obj`, `current_gun_stability`, `timeNowInSeconds`, `slot`, `gameStarterDesc`). The code also suggests tidier rewrites, such as folding the decrement and offset into one expression or merging the three near-identical branches. I am holding back on those so the change stays purely mechanical and easy to review. I am not touching any string that leaves a method, other than a debug print label. The "CurrentLevelClicked" and "cons_clear" PlayerPrefs keys stay exactly as they are, so saved progress still loads. The print label "level_number: " also keeps its text. Where a printed label contains the old misspelled variable name, updating it alongside the variable is harmless, since it is only a debug log.

Every renamed identifier is method-local or a foreach variable, so nothing outside its method can refer to it. The risk is a missed occurrence inside the same method, which would fail to compile rather than misbehave. The inspector and serialized scene data don't apply either, because none of these are fields. For verification, a compile plus a quick smoke check is enough. Clicking a level in each mission should highlight the same pressed image as before, for example level 17 still mapping to index 1. The coin reward and the energy timer arithmetic should give unchanged results.